Cutter Studio misbehaves when the loaded gems are not all mothers of selected cutters. Opening it then fails with an exception, and otherwise the gumballs get the wrong bottom-point offsets. Each loaded gem's gumball should show the offsets of the cutter that belongs to it, and gems without a selected cutter should be left alone. Separately, applying results through the existing-cutters path leaves an undo record open.

In the loop over _gEmsList, the code reads tempTranslateIndex[_cutTempObjsId[i]] with the indexer. That throws for any gem that is not the mother of a selected cutter. It also mixes up its indices: it takes parameters from _cuttersList[i], which follows gem order, and writes them into _gumbalPlanes[idx], which follows the selected-cutter index. Since _gumbalPlanes is per loaded gem, the plane to update is _gumbalPlanes[i], and its values should come from the cutter it maps to, _cutterObjects[idx].Cutter.Parameter. I use TryGetValue and skip unmapped gems rather than adding a guard that still uses the wrong indices. That way those gems keep their gumball unchanged, which matches what the comment should say.

In the commit path, EndUndoRecord(sn) is called only inside the first branch. The else branch, which runs when _cutterObjects.Count > 0, never closes the record. I move the call after the if/else so both branches close it. I should still check that sn is valid in both cases. Tests should load gems where only some have selected cutters, confirm nothing throws and each gumball shows its own cutter's offsets, and confirm undo works after the existing-cutters path.